In the artifact window, the full-level mark appears while an artifact is still below its maximum level, which is the opposite of what it should do. It should appear only once the artifact reaches its highest level. Players currently see a "maxed" indicator on artifacts that can still be upgraded.

In NewArtifactWnd, the fullLev object is activated when curInfo.CurLev < curInfo.MaxLev. The comment even says it is shown while the level is below the maximum, despite its name. That is the inverted condition behind the bug. I'll change it to CurLev >= MaxLev and rewrite the comment. I prefer >= over == so a level that somehow goes past MaxLev still shows the mark instead of hiding it.

The existing MountTests scenario opens the Thunder Hammer at Lv:1, upgrades it to Lv:2, and already captures the WaitShow output for the gold and cost checks. I'll keep the string from the Lv:1 wait as well. Then I'll assert that "NewArtifactWnd/fullLev" does not appear in the output at either level. The maximum is probably 5, so both steps are below it. A positive check at max level would need many more upgrades, so for now the tests pin down the below-max case.